The base control keeps its gradient background colours in two private fields called only "color1" and "color2". The names don't say which is the start colour and which is the end colour of the gradient, and they don't follow the m_ prefix used elsewhere in the class, such as m_lockpaint. Please give them clear names. Behaviour must stay exactly the same.

Two private static Color fields, color1 and color2, back a pair of properties. Each property setter stores the value and then raises DefaultBackgroundChanged if anyone is subscribed. During painting, the same fields feed a vertical LinearGradientBrush. That brush is anchored at AutoScrollPosition with a 100×400 rectangle and uses TileFlipXY wrapping, so the bands mirror from-to-from. The first field is the gradient's start colour and the second is its end colour, but "1" and "2" hide that. I'll rename them to m_fromcolor and m_tocolor so the role is visible and the names match the class's m_ convention, as in m_lockpaint. The fields stay static, so the prefix doesn't mark instance state here, but I'm only changing names, not storage.

I considered turning the properties into auto-properties and dropping the fields. That won't work because the setters have to raise DefaultBackgroundChanged, so explicit backing fields stay. The fields are private, so the only places to update are the two property accessors and the brush construction. I still need to search the rest of the class, including any partial parts, for other uses of the old names. A check should confirm that setting either property still raises the event once, and that the painted gradient still starts with the first colour and ends with the second, in the same order as before.